Opening an existing inbound type with "Editar" from the inbound types query fails or shows the wrong flags. The row holds the flags (created date, expiry date, lot, serial) as "Y"/"N" text, but the dialog treats them as booleans. Editing should open the dialog with each flag as stored and save a changed flag.

When the edit dialog is built from the selected row, each flag column (IBT_CREATED_DATE, IBT_EXPIRY_DATE, IBT_LOT, IBT_SERIAL) goes through IIf(_Row(...), "Y", "N"). That only works if the cell converts to Boolean. But the column holds "Y" or "N", which the entity already keeps, so the conversion throws or cannot reflect the stored value. The fix is to assign the cell straight to the entity property, because the values already match. I keep the comment noting that a DBNull still throws while the dialog is being built. Null handling is a separate question, and I am not adding a fallback that would quietly invent a default. The comment also needs rewording so it no longer says the flags convert to Boolean.

A test should create an inbound type with a known mix, such as lot "Y" and the others "N". It should open it through Editar and check that the checkboxes read back exactly that pattern. Then it should tick serial, save, and confirm the stored flag changes.